When a driven wheel spins in place from a standstill, its screech sound fires again every time the slip check runs, so the clip stacks up and turns into a harsh, overlapping noise. The screech should play once when the wheelspin starts and not again until that slip has ended and a new one begins. This keeps launches sounding natural rather than like a buzzing loop.

Right now the wheel script checks three things about the wheel on each run: the collider's rpm is below 4 in magnitude, motorTorque is positive, and the ground hit's forwardSlip is above 0.2 in magnitude. Whenever all three hold, it calls audio.PlayOneShot with the clip. Nothing records that a screech is already under way. A wheelspin from rest holds the condition true for many consecutive runs, so PlayOneShot starts a fresh overlapping copy on every one. The condition itself is fine. What's missing is edge detection. I'll compute the slip condition into a local, play only when it is true and a new private bool, Screeching, is false, and then set Screeching to the current slip state.

I prefer this over checking audio.isPlaying. PlayOneShot layers sounds, and tying the screech to the clip's length would either cut it off or re-trigger it during one long slip. The flag resets only when the slip ends, so a brief dip below the thresholds does count as a new start. That is acceptable. A test should hold the slip condition true across several runs and expect exactly one play, then drop it and raise it again and expect a second play. The dust logic below is not touched.